When a pick-up preset saved under one gravity unit is loaded while a different unit is active, every bound gets rescaled by the unit factors. That includes the temperature and humidity bounds. So a saved temperature limit of 20 can come back as some unrelated number. Only the acceleration bounds (X, Y, Z, resultant) should be rescaled. Temperature and humidity bounds should load exactly as saved.

Right now the preset-loading loop copies each non-null preset[i] into a Range. It then rescales max and min unless they hold the Double.MaxValue or Double.MinValue sentinels. Rescaling means dividing by gTypeFactorList for preset.gType, multiplying by the factor for the current gravityType, and rounding to 3 places. The loop never checks which column index it is on, so the temperature and humidity bounds get the acceleration unit conversion too. The fix is to apply the conversion only when i is at or below GraphColumn.RESULTANT.

This relies on the acceleration columns coming before RESULTANT in the GraphColumn order, with TEMP and humidity after it. That ordering probably holds, but I still need to check it. A comparison against the index is simpler than listing the four columns one by one. The sentinel checks stay as they are, so "no bound" keeps its meaning for every column. The comment should also say that only acceleration bounds are converted.

A test should save a preset in GAL with a bound on X and a bound of 20 on TEMP, select it in PickUpDialog under a different gravity unit, and check two things. X should come back converted. TEMP should still read 20.